The XAML generator task still declares an output parameter for the stripped markup files it writes, and it fills that parameter with per-file metadata. Nothing consumes it. The task should do only its real job, writing the stripped files, and stop advertising an output it doesn't need.

Execute first scans Sources to collect class bases and handlers. It then goes through each Markup item and works out a target under OutputDirectory. It strips the markup with XamlMarkup.Strip and rewrites the file only when the content differs. Along the way it builds a TaskItem for each target, copies the XamlPath metadata from the input item, and at the end assigns the array to the [Output] Written property. That bookkeeping serves nobody, so I drop the property and the list that feeds it. The write-if-changed logic stays exactly as it is.

I won't keep the property around empty, because then the task would still advertise an output parameter that always comes back null. The risk is a project file that maps Written through an Output element. MSBuild would fail the build when it runs the task with an unknown parameter, so I still need to search the targets files and remove any such reference. A test should check that Execute still writes the stripped markup to the expected target and still leaves an unchanged file alone.